The host cannot bring up the Main or CharaMake scenes. Their top panel controllers are registered under type names the game assembly does not resolve, so the scene build fails on the strict type lookup. Panels built without a parent are also wrong: they become ordinary inactive scene objects, as do all the child objects generated for their serialized fields, where the game probably expects an asset-like template it can instantiate. Both scenes should load, and parentless panels with their generated children should look like loaded assets. Setting HOSTDEBUG in the environment should also turn on the game's most verbose logging.

The host points Engine at the asset and run directories, runs the InitializeOnLoad methods, registers the Top, Main and CharaMake scenes through Scene(...), and loads Top. Scene builds panels through Panel, which creates a new GameObject, deactivates it, parents it, and adds PanelAnimation and the controller type. It looks up the controller with game.GetType(type, true), so a wrong name throws. Fill then walks the serialized fields. It creates empty lists, and below depth 2 it makes a child GameObject for each GameObject or concrete Component field, recursing into the new component.

Main and CharaMake fail because their controllers live one namespace deeper than registered. I'll change them to App.Controller.Quest.QuestTopPanelController and App.Controller.CharaMake.CharaMakeTopPanelController. Top's controller stays as it is. The other type names these scenes pass, such as App.Controller.SceneController, probably still need a check against the assembly.

The parentless case is the real design point. With a null parent, the panel is probably meant to be a template that the game instantiates, not a live member of the scene. A deactivated scene object is wrong on two counts: it sits in the scene, and copies made from it start inactive. I could special-case this at the call site in Scene, but Panel already knows the parent. So when parent is null I'll create the root with Engine.Prefab(name) and skip SetActive(false). I'll pass an asset flag into Fill so that generated children also come from Engine.Prefab(f.Name). Otherwise the template would have scene objects hanging under it. The flag defaults to false and is passed down on recursion, so parented panels keep their current behaviour. The depth cutoff and list handling do not change. Setting transform.parent to null on a prefab root should do nothing, but I still need to confirm that Engine.Prefab returns an object whose transform accepts that. GameObject-typed fields in asset mode get the prefab object as well.

For logging, the game gates its output behind BattleServer.Shared.UnityWrap.DebugWrap.EnableLogLevel. I'll set it to 0 by reflection, and only when HOSTDEBUG is set. It has to run before RunInitializeOnLoadMethods so that early init logs show up. If that type or property is missing, the lookup returns null and the next reflection call on it throws, but only when the variable is set. This is a temporary aid, and I'll mark it so.

A test should load Main and CharaMake and see no type-resolution failure. It should check that a parentless panel is not deactivated and that its generated children came from Engine.Prefab. It should check that parented panels are still created inactive. Finally, it should confirm that without HOSTDEBUG the log level is never touched.